The iTunes plugin's event actions have no test coverage. A HomeSeer event action can set volume, shuffle, repeat and an artist to play, and it should be checked when configured: an out-of-range volume should be rejected with a clear message. We want a test that pins this down, so regressions in how actions drive the player get caught.

Right now the tests cover things like the voice-command event ("iTunes Artist VR") but nothing runs an event action end to end. An action arrives as a Chr(2)-joined string of fields: plugin name, action name, another field, then volume, shuffle mode, repeat mode, and so on, with the artist in a later slot. I want to drive it through the plugin's own entry points via h.Call on "HSPI_ITUNES". ValidateActionUI should return an empty string for a good action, and for a volume of 150 it should return exactly "Invalid Volume Setting: 150". TriggerAction should then apply the settings. Going through the plugin interface, not straight to the MusicAPI, is the point, because it exercises the parsing.

Playback settles asynchronously, so I'll use CoreHost.WaitFor until the volume is 30, Shuffle is 1 and Repeat is repeat_all, and then until CurrentArtist is "Mia Stone". I also want to check the edge case where playing an unknown artist ("Nobody Known") leaves the current artist unchanged. There's no state change to wait on there, so a short sleep followed by an assert is the best I can do.